The older gate base class, the one driven by a queue row through Main, no longer fits the reorganised assemblies. Its queue row and prescription status types, and the helper that puts the NRE into the print buffer in place of the IUP, now belong elsewhere. The shared commons and the NORVATEC-side model have been split apart, and a new IDemat-driven base lives next to this one. I want the queue-row base to build against the new layout and behave exactly as before, so existing regional projects keep working while the new base comes in.

Today the gate base class holds its current prescription as a `Beans.Interface.QueueRow` in `prescriptionRow`, and `Main` takes that same type. It sets `Status` from `Beans.Interface.PrescriptionStatus` in several places. On insertion it uses `INSERITA`. In `DoRedCancellation` and the other cancellation paths it uses `ANNULLATA_ALTRO_METODO`. It also leaves a row alone when the row is already `ANNULLATA_STAMPATA_INVIATA` and the dataset version is 2.1 or 2.2. For a red prescription that came from demat, it writes the NRE into `Iup` and then calls `MwPrint.SetIupPrintBuffer(nre, ...)` so the NRE is printed in place of the IUP. After that it runs `MwPrint.GetPrintStreamValue` on the result.

The problem is where those types now live. The queue row model and its status enum are moving to the NORVATEC model namespace. The IUP print-buffer helper is moving into the MilleCommons utilities, so the new `Eu.Teltaza.MilleDemat.DEMAT_BASE` and this class can share one copy of it. The client and another gate file are already being repointed the same way. The Lanvedor contract type now resolves to `Elvetia.NORVATEC.Contract`, and the top-most message box resolves to `Elvetia.Security`. This file has to follow that layout or it stops resolving its references.

I'll write the new type names fully qualified (`Elvetia.NORVATEC.Model.QueueRow`, `Elvetia.NORVATEC.Model.PrescriptionStatus`) rather than adding a namespace import. The file already imports `Beans`, which probably still exposes same-named types, and an extra `using` would likely turn `QueueRow` into an ambiguous reference. For the same reason I'll add explicit aliases that pin `TipoUtente`, `NotifyType` and `LogLevel` to `Eu.Teltaza.MilleCommons.Beans`. Once the commons beans and the local `Beans` namespace are both in scope, those short names would probably resolve two ways. The file already uses aliases like this for `ServerResponseStatusTypes` and `C128StartType`. Only `SetIupPrintBuffer` moves. `GetPrintStreamValue` stays on `MwPrint`, because nothing suggests that it moved.

The main edge cases are in the values and the behaviour, not the names. Each status member I use must exist under the same name in the new enum: `INSERITA`, `ANNULLATA_ALTRO_METODO` and `ANNULLATA_STAMPATA_INVIATA`. The guard that skips rows already cancelled, printed and sent must keep comparing against the right value. `MilleUtils.SetIupPrintBuffer` must replace the IUP in the print buffer exactly as the `MwPrint` version did. I still need to check that it handles an empty or null buffer the same way, since red prescriptions without a required NRE leave `nre` empty.

The signature of `Main` changes, so everything that calls it has to pass the new row type. That includes the gate that drives this class and any regional subclass that touches `prescriptionRow` directly. Those callers still need a look, along with any code that converts between the old `Beans.Interface` row and the new one. Regional projects that compare `Status` against the old enum also need updating, or they will compile against the wrong type.

A test should show that Main, driven by the queue row, still works on the new types. For a red prescription from demat, `Iup` should equal the NRE and the print buffer should carry the NRE where the IUP was. A cancellation should leave the row at `ANNULLATA_ALTRO_METODO` with `Printed` true and `Note` set to "CANCELLATA CON SUCCESSO". A 2.1 or 2.2 row already at `ANNULLATA_STAMPATA_INVIATA` should keep that status. A fresh insertion should start at `INSERITA` with `Printed` false.